This file no longer builds against the current program model. It still refers to `TypeKind.Enum` and `MacroStructure.VariantSwitch`, but the model now uses different member names. The Enum inline editor lookup and the variant-macrofilter guard need to compile and keep working as they do today.

The inline editor choice checks whether the macro's inner root type kind is an enum, and if so it asks `DataHandlerManager` for the shared "Enum" editor. Otherwise it looks the editor up by type name. The variant label form constructor throws unless the parent macro's structure is the variant kind. Both checks use old enum member names, `TypeKind.Enum` and `MacroStructure.VariantSwitch`. Other files are being moved onto `MacroStructure.VariantStep` for the same guard, and the type kind member is now `TypeKind.ENUM`. I rename the references and leave the logic alone. I am not adding aliases, because that would keep two names alive.

The "Enum" string passed to `GetInlineEditor` stays exactly as it is, since it is an editor key and not the enum member. The Nil radio-button logic and the null-parent check stay the same. Tests should cover three things. An enum-typed macro still gets the Enum editor. A variant-step macro opens the form. A non-variant macro still throws the ArgumentException.